The C# binding for the mp4parser Apple data box has two problems. First, AppleDataBox derives from an AbstractBox in the Com.Googlecode.Mp4parser.Boxes namespace, which no longer lines up with where the Java library's base box class is bound. Second, DataCountry and DataLanguage can be read but not written, even though the Java class has setters for them. Callers building or rewriting iTunes-style metadata need to set these values from managed code. The binding should follow the library's real base class and expose both properties as read/write.

Today AppleDataBox is declared as an abstract partial class deriving from global::Com.Googlecode.Mp4parser.Boxes.AbstractBox. Other bindings in this set are being moved to global::Com.Googlecode.Mp4parser.AbstractBox. DTSSpecificBox moves there from the Coremedia namespace, and the PIFF header box moves to the matching AbstractFullBox. So AppleDataBox should move the same way, or its inheritance chain will disagree with the other boxes and with the Java hierarchy. Whether the old Boxes.AbstractBox type should be removed or kept as a shim still needs a look across the project.

The DataCountry and DataLanguage properties have only getters. Each getter calls the int-returning Java method and switches between a virtual and a nonvirtual call depending on whether GetType() equals ThresholdType. I am adding matching setters rather than standalone methods. That follows how the generator already pairs getX/setX into one property, and it matches the setters being added to DTSSpecificBox, the sample-grouping box and the PIFF box.

Each setter carries a Register attribute for its Java setter with signature "(I)V" and a Get…_IHandler connector name. It lazily resolves the method ID against class_ref, passes the value wrapped in a JValue, and uses the same ThresholdType branch for subclasses. Because the argument is a primitive int, there is no local reference to free, so the finally block stays empty. The id_setDataCountry_I and id_setDataLanguage_I fields, and the handler connectors the attributes name, must exist in the class; I need to confirm they are declared or add them.

Tests should check that setting each property round-trips through its getter on a concrete subclass, which exercises both call paths. They should also check that an AppleDataBox instance is assignable to the new base type.